While a minigame is running, pressing a digit key still trashes the dish in the matching tray slot. A minigame's own keys may be digits, so playing it can silently throw food away. The tray's digit shortcuts should do nothing while a minigame is active and work normally otherwise.

Right now Tray builds eight TraySlotUI slots. Each slot's delButton is a Key bound to K.Digit1 + i, and nothing gates those keys on game state. A digit typed for a minigame therefore also fires "trash N". The kitchen words (customer, item picker) are getting the same treatment elsewhere, through a bool link on the global isMiniGameActive. I'll follow that pattern. On the Tray GameObject I add one AtomsBoolController whose link points at SingletonSO<GlobalRef>.I.isMiniGameActive with invert set. Then I attach it to each slot's delButton.receiveInputController via AddLink. A single shared controller is enough for all eight slots.

The plain "trash" key on K.Delete stays ungated, since Delete is probably not a minigame key. I still need to check that AddLink combines with any existing links, so that it doesn't replace them. A test should show that a digit press with isMiniGameActive true leaves the slot's dish alone. With the flag false, the same press should still trash it.